In the gold-pickup code, the local holding the result of `WorldToScreenPoint` is called a viewport point, and the one holding the UI-camera world position is called a screen point. The names mislead anyone reading the coin-to-gold-icon flight logic. Rename them to match what each value holds, with behaviour unchanged.

When a coin is collected, the code takes the coin's world position and asks `PlayerController.Eye.WorldToScreenPoint` for a pixel-space screen position. It feeds that into `UIController.UICamera.ScreenToWorldPoint` to get a world position in the UI camera's space. It then reparents the coin under `GoldGroup` and moves it there. The math is correct, but the first value sits in a variable called `ViewportPoint`, and Unity viewport points are normalized 0–1 coordinates, which this value is not. The second sits in `ScreenPoint`, though it is actually a UI-camera world position. The comment above already describes the right flow, so only the identifiers are wrong.

I'm renaming the first to `ScreenPoint` and the second to `UIWorldPoint`, and pointing the position assignment at the new name. There is no change to the calls or their order, so behaviour stays identical. Since `ScreenPoint` gets reused for a different value, I must make sure the assignment to `Gold.transform.position` now uses `UIWorldPoint`, or the coin would jump to pixel coordinates. No test is needed beyond confirming the coin still appears at the same spot before flying to the icon.